The batch-execution method fails whenever more than one statement is queued. It joins every statement into a single command, which OLE DB providers typically reject. Queued statements should each run, all inside one transaction, so that any failure rolls back the whole batch.

Right now the method loops over `_sql`, appends each entry's `ToString()` to `StrSql`, and then opens a transaction on `con`. It builds one `OleDbCommand` from the combined text and calls `ExecuteNonQuery` once before committing. Many OLE DB providers, probably including the one this class targets, don't accept several statements in one command text. Joining them with nothing between also risks running two statements together into one. So batches of two or more statements fail, and only single-statement batches work.

I'll move the loop inside the `try`. Each queued entry gets its own `OleDbCommand`, bound to the same `ODPT` transaction, and runs one at a time. `Commit` happens after the loop, so the rollback-on-error behaviour the comment describes still covers the whole batch. An empty queue now commits without running anything.

A test should queue two or more statements and confirm that all of them are applied. It should also make a later statement fail and confirm that the earlier ones are rolled back.